The actual-versus-budget project report endpoint fails whenever the "competition time from" date arrives in the request as a JSON string, not as an actual date value. The report should accept that date either way and return data instead of an error.

The action gets its arguments in an ArrayList called paramList and wraps the work in HandleException. The first item becomes dtCompetitionTimeFrom through a direct (DateTime) cast. That cast only succeeds if the element is already a boxed DateTime. When the body is deserialised, the date probably lands in the list as a string, so the cast throws InvalidCastException. The second item is already read with Convert.ToString, so the same pattern suits the date. Convert.ToDateTime takes a DateTime unchanged and parses a string.

Parsing a string with Convert.ToDateTime depends on the current culture, so ISO-style strings are the safest input. Malformed text now raises FormatException, which HandleException probably still surfaces as before. A null element would give DateTime.MinValue and not fail; that's worth a look. Tests should cover a boxed DateTime, an ISO string, and the value passed to GetRptPrjActualVSBudgetReportData.